The wandering character never turns when it runs into a wall or another obstacle. It just keeps pushing forward. It should turn 90 degrees when it bumps into something. Touching the ground it walks on must not make it turn, or it would spin on every step.

The Wander script moves with controller.SimpleMove and reacts to contact in OnCollisionEnter, which rotates the transform 90 degrees on every collision. A CharacterController moved this way does not raise OnCollisionEnter, so that handler never runs and the walker never turns. The callback that fires for controller moves is OnControllerColliderHit, which receives a ControllerColliderHit. It still exposes collider, so the existing wall tag check keeps working. The hit also carries a normal.

Simply switching callbacks would cause a new problem. SimpleMove applies gravity, so each move also touches the floor, and every step would rotate the walker. I skip hits whose normal.y is above 0.5, which treats anything mostly upward-facing as ground, whatever its tag. Walls with horizontal normals still turn it. I also update the comment to say it is every other hit that turns it. The test should send a floor hit with an upward normal and a wall hit facing back along the movement, then check that the walker turned exactly once.